The SHA-256 hashing code is copied in more than one place in the ICD code. Each copy creates the hasher, UTF-8 encodes the string and turns the digest into a string. The hashing should be done through one shared string helper instead, so the copies cannot drift apart and each call site stays short.

In this class, the method that hashes a non-blank value appends InstallationId, opens a SHA256 instance, computes the hash over the UTF-8 bytes and formats the result with ExtensionMethods.ByteArrayToString. The method that reads the NCPL file does the same thing over the compacted JObject text to set JsonHash. I want both to call a single CalculateSHA256Hash extension on string. That extension probably needs to be added, or checked if it already exists, with exactly the same encoding and formatting. Keeping that behavior identical matters more than anything else: stored hashes and the logged "Current Hash" must not change format or case.

Once these call sites stop using the hashing types directly, the System.Security.Cryptography imports go away. System.Text also goes in this file, since Encoding was its only use here. In the other file it probably stays for other uses. The null or whitespace guard stays in place ahead of hashing. A test should check that the helper's output equals the old ByteArrayToString(SHA256(UTF-8)) output for a known input, including non-ASCII text.